In the range validation, the count of values is held in a variable named `remainder`, and the span in `iTempResult`. The names mislead anyone reading the check. Rename them to say what they hold so the validation is easy to follow. Behaviour must not change.

The range check computes `iEnd - iStart` into `iTempResult`. It then stores `iTempResult / iIncrement + 1` in a variable called `remainder`. That value is the number of values in the range, not a remainder. The real remainder is the separate `iTempResult % iIncrement` test. So the comment above, which talks about the span and the count, does not match the names, and a reader can easily mistake which test does what. I'll rename them to `iSpan` and `iCount`. The related door-count code elsewhere gets the same `iSpan` name, so both validations read alike.

This is a pure rename. The arithmetic, the condition `(iSpan % iIncrement != 0) || (iCount < 1)`, and the error-provider handling stay as they are. A test should pin that nothing changes. Start 1, end 10, increment 3 gives four values and is accepted. Increment 4 is rejected. A start above the end still sets `m_bFoundError`.